On the bike showcase, picking a body colour does nothing: the bike on show keeps its old colour and the purchase-colour button never becomes usable, so colours cannot be previewed or bought. The showcase's interstitial wait also never starts. Both should work on opening the showcase.

In the showcase setup, right after `setHighScoreTextOnModeSelection()`, nothing is wired up. No callback is registered on `ColorPickeForBody`, so a pick changes no bike part and never enables `PurchaseColor_btn`. `WaitForShowIntertial` is never started from here either, so whatever it waits for in the ad path probably never happens. I will start that coroutine at this point in the setup.

For the picker, I will register a value-change callback. It sends `OnSetColor` with the picked colour to every entry in `AllBike[bikeIndex].BodyParts`, then makes the purchase button interactable. I use `SendMessage` with `DontRequireReceiver` because a body part with no receiver should be skipped quietly, not logged as an error. The delegate reads `bikeIndex` each time it fires, not when it is registered, so it follows whichever bike is on show when the user switches bikes. I still need to check that the button is reset to non-interactable elsewhere after a purchase or a bike change. A test should open the showcase, pick a colour, check that the current bike's parts got `OnSetColor` with that colour, and check that `PurchaseColor_btn.interactable` is true.